On this device model, a modem on socket A or B1 is only configured when S-Bus is enabled. With S-Bus switched off, the modem is ignored. A modem on socket A or B1 should still be set up when S-Bus is off, and other modem ports should be reported as failures.

Right now the switch keys only on pgu.iPort, the S-Bus port. The modem is handled only inside the S-Bus port cases, and only when the modem port matches the socket S-Bus selected. When pgu.bSerialUsed is false, iPort still picks the branch, so a modem on socket A or B1 is never placed. Rather than duplicate the modem handling in a separate block, I'll change the switch selector. When S-Bus is used it stays pgu.iPort. Otherwise it is modem.iModemPort if that is 1 or 2, and -1 for anything else, so it falls into the failure path.

Several things need a look. Cases 1 and 2 probably map to socket A and B1. Those case bodies may also write S-Bus properties, such as the "enabledserialsbus" value set in case 0. They would then need to respect bSerialUsed so S-Bus isn't enabled by accident. I also need to confirm how -1 is handled. When S-Bus is off and no modem is configured, -1 probably lands in the failing default, which may not be what callers expect.

Tests should cover:
- S-Bus off with a modem on port 1.
- S-Bus off with a modem on port 2.
- S-Bus off with any other modem port failing.
- All existing S-Bus-on paths staying the same.